The SmartGrid cell and header text drawing no longer builds against the Renvaren drawing library's aligned-string helper. Cells and headers must compile again and draw their text with the same alignment as before, and still show a tooltip when cell text does not fit.

The cell painting code passes the grid's own `textAlignment` straight into `GraphicsEx.DrawAlignedString` and hands over `boundingBox` by `ref`. The helper takes a `Renvaren.Drawing.Alignment` and returns the bounding box through an `out` parameter, so neither argument matches. The header cell call has the same alignment mismatch. The SmartGrid `Alignment` enum is documented to share its bit layout with the drawing library's enum: horizontal Center 0, Right 1, Left 2, and vertical Middle 0, Bottom 4, Top 8. Because of that, a plain cast keeps every real alignment intact. I prefer it to a mapping switch, which would only duplicate that layout.

The bounding box keeps its `Rectangle.Empty` initializer. That is harmless with `out`. The one value a cast does not carry is `Default` (-1). The header code resolves alignment to Right or Left before drawing. I still need to check that the cell path resolves `Default` the same way before the call. A test should check that each alignment draws in the right place and that `isDrawn` being false still triggers the tooltip when `ShowToolTips` is on.